Under Mono, owner-drawn list items in this list (and in the other owner-drawn lists) are drawn at the wrong place or do not appear at all, while under .NET they look right. The app should show these items correctly when run on Mono as well as on Windows.

Today the draw-item handler allocates a BufferedGraphics for e.Graphics over e.Bounds. It then draws in item coordinates taken from e.Bounds, meaning the rectangle r and DrawString at r.Left + 2, r.Top + 1, and calls Render. On .NET the buffer maps those coordinates to the bounds, so this works. Mono's buffer does not shift its drawing that way, so every item past the first ends up offset. Mono also only puts the rendered buffer on screen once the target Graphics is flushed.

I want to keep the drawing code as it is. So on Mono only, which I detect with Type.GetType("Mono.Runtime"), I apply TranslateTransform(-e.Bounds.X, -e.Bounds.Y) to the buffer's Graphics. After Render I call e.Graphics.Flush(). Flushing is harmless on .NET, so it needs no guard. The translation has to stay guarded, or .NET would shift twice. The other owner-drawn handlers need the same two lines. A check should confirm that item rows land at their bounds on both runtimes.